The professional print in the marketer-pro report window does nothing. Its print method is empty, so the user gets no report even though the window has rows, filters and the same commission boxes as the marketer list window. That window already prints its rows and commission on RptMarketer.mrt. The pro window should print the same report, either all its rows or only the checked ones, with its own header filters and commission settings. Both windows should produce matching output.

Today FrmRepMarketer.ProfessionalPrint is an instance method. It builds its data source from SelectedItems or from dataGridView1's rows. It then returns early if there are none, loads RptMarketer.mrt, and fills the header row from HeaderFilters. The commission text and amounts come from the window's own fields: payablePrice, nudPercent, cMinimumPrice, nudIncrement, cIncrementPrice, nudSumPercent and cSumPrice. The pro window has the same kinds of values but no way to reach this code, so its ProfessionalPrint stays empty.

I'd rather not copy the report-filling code into the second window. Instead I'll move the body into an internal static overload. It takes the rows, the header filters, the payable price and the commission controls. The instance method keeps its behaviour and simply passes its own fields. Inside the body, HeaderFilters becomes the headerFilters parameter.

The pro window uses a grid control rather than a DataGridView. It therefore needs rows whose cells are reachable by the report's column names. I'll build a plain DataGridView with one column per field in Fields and give it its own BindingContext, probably needed so the unparented grid creates its rows. AllowUserToAddRows is off so no new-row placeholder slips in. The checked-only path uses SelectedItems().

Edge cases: an empty selection still prints nothing because of the early return. Column names must match the cell names the print body reads, so I still need to confirm that Fields covers them. A test should check that both windows give the same report for the same rows and settings, and that printing with no rows loads no report.